The stock-page tests depend on whatever the machine's environment happens to contain. If TV_BT_PAIRED is already set, they take its first printer name. They look for the printed output under TV_BT_PRINTER_DIR, or under a shared "printers" folder in the system temp directory. On a developer box or CI agent with other printers paired, or with files left by earlier runs, the tests can pick the wrong printer or read a stale file. These tests should always run against a known, single paired RW420 and a print directory of their own, so their results don't depend on the host.

Right now the base class works out the printer name once, in a static initializer, from TV_BT_PAIRED. It sets that variable to an RW420 entry only when the variable is empty. Otherwise it takes whatever name comes before the first '=' of the first ';'-separated entry. PrintAsync builds the expected .prn path from TV_BT_PRINTER_DIR, falling back to a "printers" folder under the temp path. Both inputs belong to the host, so a pre-set pairing list or a print directory shared with other runs changes what these tests exercise and where they look for output. That makes them non-deterministic.

I'll make the printer a fixed constant, RW420, and set TV_BT_PAIRED to just that one entry with a fixed address. That way the device really is "paired with the RW420 only". I'll also create a fresh temp subdirectory once, shared by every test class deriving from this base, and point TV_BT_PRINTER_DIR at it. PrintAsync then reads from that same directory and no longer resolves the variable again. I'm setting the variables in InitializeAsync rather than once in a static constructor, because other test classes sharing the process may overwrite them. Resetting them before every test keeps each test self-contained. This probably assumes the Bluetooth or printer layer reads these variables when it prints rather than caching them at startup; that still needs a look. Stampante was protected before, so I need to check whether any subclass uses it before I make it private.

The directory is static, so tests in the class share it. PrintAsync already deletes the target file before waiting, so leftovers from a previous test don't leak in. A test should confirm that printing from a stock page writes RW420.prn into this class's own directory, even when the host has TV_BT_PAIRED set to something else beforehand.